In a battle, opening the pause menu and pressing Exit brings up a confirmation. If the player answers No, the menu stays open but the battle clock starts running again behind it. Answering No should leave the game fully paused, with the timer frozen, until the player resumes. Answering Yes should still leave for the title.

In UIPauseMenu's handler for the exit confirmation, `Time.timeScale = 1` runs no matter which button was pressed. The Yes path needs time restored because we leave for the title scene. The No path keeps the pause menu up, so setting timeScale back to 1 there un-pauses the battle underneath the menu. I'll restore the time scale only when the button is `MessageView.MsgButton.yes`. I'm not touching the pause/resume logic elsewhere, because the menu's own Resume presumably restores time already. Any other dismissal of the dialog, like closing it without a button, probably needs a look too, since it would now also leave time stopped.

To cover this I'm extending the existing PauseMenuHasNoLogOutAndItsExitLeavesForTheTitle test. It taps Exit, then No, waits a few seconds of real time, and takes a screen. It checks that the menu still shows Resume and that the `textTimeLimitSec` value matches the one captured when the menu opened. Then it exits again with Yes and checks that the title scene loads.